Several test classes derived from GameTest each carry their own private copy of the same setup: launch the game, load a level, then step some frames. LevelTests and BreakableTests take the level number as a parameter. WaterTests, GroundTests and FireTests hard-code levels 7, 8 and 6 in a parameterless version. LevelTests also wraps Play.Shown in a one-line alias. The duplicated setup can drift apart and makes new test classes copy it again. The tests should share a single way to start a given level, and each test should say which level it plays.

Right now five test classes define their own StartLevel. Each one calls Launch(5), runs "load " plus a level number through the host, and steps the engine 60 frames. In LevelTests and BreakableTests it takes an int. In WaterTests, GroundTests and FireTests it takes nothing and bakes in "load 7", "load 8" and "load 6". Every body is the same apart from that number. If the launch argument or the settling frame count ever has to change, someone must find and edit five places, and a missed one would make a single suite behave differently without anyone noticing.

The natural home is GameTest, the abstract base all of these derive from. It already has Launch, which StartLevel calls, and the Scene helper. I'll add a protected StartLevel(int n) there, with a short doc comment saying it loads a level the way the selector would. Then I'll delete every local copy. I prefer the int parameter over keeping per-class parameterless wrappers. Each call site then names its level explicitly, as StartLevel(7), StartLevel(8) or StartLevel(6), so a reader of a J-numbered test sees which level it runs without scrolling to a helper. A default or per-class constant would bring back the hidden coupling I'm trying to remove.

LevelTests also has a private static Shown(string) that just forwards to Play.Shown. The other suites call Play.Shown directly, so the alias only adds inconsistency. I'll remove it and write Play.Shown at its call sites: iconEpidem, eggBad1, eggGood, sliderCompleteLevel(Clone) and sliderPause(Clone). TextOf and BuildIndex stay as they are, because they wrap real component or scene lookups and are not mere aliases.

Things to watch: every local StartLevel was private and non-virtual. Once each copy is gone, every existing StartLevel(n) call in LevelTests and BreakableTests resolves to the inherited one with no signature change. If I missed deleting a copy, the local method would hide the base one and the compiler would probably warn, so I'll make sure all five are gone. The parameterless call sites must each get the right number: 7 for water, 8 for ground, 6 for fire. Mixing these up would make the tests fail in confusing ways, because objects like woodWater, groundShift or dynamite would not exist.

This is purely a refactor, so no new test is needed. The existing suite is the check. Every J-test in these classes should behave exactly as before, since the base method runs the same three steps in the same order. Any failure would point to a wrong level number at a call site.